The search/replace dialog's code is full of misspellings: the public switch for replace mode is called UseRreplace, the label over the search-range combo box is named searchRengeLabel, and the search box's text-changed handler is spelled serachStringComboBox_TextChanged. Similar typos appear in other dialogs. They make the code harder to search and read, and callers have to copy the typo. Every one of these identifiers should be spelled correctly, including the control's designer Name. The dialog should look and behave exactly as it does today in both find and replace modes.

The dialog has a private flag, useRreplace, and a public setter, UseRreplace. The setter stores the flag and sets the title to "置換" or "検索". It shows or hides the replace label, combo box and both replace buttons, then stacks the controls from y = 56. In replace mode it adds 48 for the replace row. The range label and combo box get 51, and the find buttons get 34. In replace mode the replace buttons follow with another 34. The range label is searchRengeLabel throughout: the field declaration, its construction in InitializeComponent, its property block, the designer comment, its Name string "searchRengeLabel" and its Controls.Add call. The TextChanged handler on searchStringComboBox is spelled serachStringComboBox_TextChanged. It is wired up in InitializeComponent and also called directly after the history box reselects index 0, because Mono raises no TextChanged there.

None of this is a runtime bug. These are spelling slips that have spread into a public member and into designer-generated code. Other dialogs have the same kind of slip, for example purposelNameLablel, templatelNameTextBox, fineNameLabel and contemtsVariableNameLabel. So I am treating this as one spelling cleanup across the forms rather than a fix to one file.

I considered keeping UseRreplace as an obsolete forwarder to a correctly spelled property, so no caller breaks. It is not worth it. This is an application, not a library. The compiler will point at every caller of the old name, and a leftover alias would keep the typo alive. I will rename the property outright and update its callers, which probably sit in the main form where the dialog is opened in either mode. That call site still needs a look. For the private flag, the label field and the handler, a plain rename is enough: the compiler catches any reference I miss.

The parts the compiler cannot check are the string and the comments. The label's Name property goes from "searchRengeLabel" to "searchRangeLabel". If anything finds controls by name, or if a resource file for this form keys entries on the old name, that would quietly stop matching. I need to check for a .resx entry or any Controls lookup using that string before I call this done. The "// searchRengeLabel" designer comment should change as well so the designer stays consistent. The event wiring and the direct call from the history code must both point at the new handler name, or the build breaks. The Japanese label text, locations, sizes and tab indexes stay untouched.

Behaviour must not change. The layout arithmetic, the visibility toggles, the title strings and the enable logic keyed on searchStringComboBox.Text.Length > 0 all stay as they are. The ClientSize of 326 by 303 in the designer stays as well. Only identifiers move. The same rule applies to the other dialogs: their row-hiding loops, the 26-pixel row spacing and the template-button fallbacks keep their logic and only take corrected names.

For verification, a clean build of the whole solution is the main check, since it proves no reference to an old name survives. Beyond that, a test should open the dialog with the replace-mode property set to false and then true. In find mode it should show the title "検索" with the replace controls hidden. In replace mode it should show "置換" with the replace controls visible, and the range label and combo box should sit at the same Top values as before. It should also check that typing into the search box, or choosing a history entry, still enables the buttons, and that clearing the box disables them.